The cell-validation code in VS_FieldTranslation for the source view grid's two script columns should treat the cell text as a plain string. Today the script's type is left to inference, so its checks may not behave predictably when the project is built for another target framework.

In both validation branches of VS_FieldTranslation, the cell text comes from NZ(.Value, "") into a variable whose type is inferred. The cell's Value is probably typed as Object, so Script probably ends up as Object. Then Script.Trim, the comparison with "", and the call to CheckExpression are late-bound or depend on implicit conversion. Other parts of the project are being adjusted to build against .NET Framework, and this loose typing is probably one of the spots that breaks or behaves differently there. Declaring Script As String is the smallest fix. It fixes the conversion at assignment and lets the Trim and comparison calls bind at compile time. Rewriting the checks to avoid NZ would touch more code for no added benefit.

The logic stays as it is. The join-expression rule, which blocks expressions on the first source table, still relies on MyBL.SourceViewFields(e.RowIndex) matching the grid row order. Edge cases to check are a null or DBNull cell, which must still become "" and raise no message, and whitespace-only text. A test should confirm that an empty cell passes. It should also confirm that an invalid filter expression still adds the message returned by CheckExpression, and that a join expression on the first source table still adds the join-expression warning.